Attachment markup drops the file hash whenever the hash is 32 characters or shorter, so nothing follows the "#" for those files. Short hashes should be written in full, and longer ones should still be cut to 32 characters, so every file keeps its hash.

The builder appends the Guid, then "." plus the Extension, then "#". It writes FileHash only when it is non-empty and longer than 32 characters, and then only its first 32 characters, before closing with "!]". A hash of exactly 32 characters, which is probably the common case for an MD5 hex string, therefore leaves an empty slot after "#". That looks like a bound written backwards: the length check was meant to protect the Substring call, but it ended up deciding whether the hash is written at all.

I'll keep the null-or-empty guard as the only condition and move the length test into the value itself. Longer hashes are cut to 32, and shorter or equal ones are written as they are. Substring stays reachable only when the length is above 32, so it cannot throw. Empty or null hashes still produce "#!]". I'll also rewrite the comment to match. Tests should cover hashes of 31, 32 and 33 characters, plus null and empty. Any consumer that parses this markup probably needs a look in case it expects an empty hash field.